Crystal Forest's slot game does not build yet. It imports a sweeps namespace it no longer needs, and its winning-symbol animation compares against a line-type value by a name the enum probably lacks. The game should compile and animate its normal paylines again, now that it is being registered with the host.

The winning-symbol animation checks m_iCurrentWinningLineIndex against currentWinningLines.Size(). If the index is in range, it looks at the line's winningLineType, and for a normal line it walks reels 0 up to winningSymbolCount − 1 on the payline's rows. That comparison uses WinningLineTypes.NORMAL_LINE. The enum member is probably NORMAL_PAYLINE, so the check has to be renamed to NORMAL_PAYLINE. I should still confirm that name against the enum. The file also has a using for RENNOTIA.Foundation.Slot.Sweeps, and nothing here relies on it. I will drop it instead of adding an empty namespace to make the import resolve.

Nothing else about the animation changes: an out-of-range index still leaves every symbol idle. Other files in the game and the host registration come along with this. A test should build the game, feed it a normal payline win, and check that exactly the first winningSymbolCount reels animate, wilds included. It should also check that a negative or too-large index leaves every symbol idle.